The app's activity-type enumeration uses English constants, ActivityTypeEnum with DONATION, COMPLAINT and RECEIPT. This clashes with the Portuguese naming used elsewhere, such as CupomStatusEnum and the model fields. The view models should use the Portuguese type instead. The goal is consistent naming and a single definition of activity types, with behaviour unchanged.

The activity view models all classify items with ActivityTypeEnum. This view model's constructor sets ActivityType to DONATION and a heart icon. The base view model switches on RECEIPT, DONATION and COMPLAINT to pick icons, fonts and service calls. I'm switching everything to TipoAtividadeEnum, mapped one to one: Doacao replaces DONATION, Reclamacao replaces COMPLAINT and CompraComCPF replaces RECEIPT. This is a rename and should not change behaviour. The setter's icon and font logic stays the same, and so do the donation-rejection guard and the ShowDocument/ShowDonation switch.

One assignment doesn't compile after the change. Tipo is set straight from model.TipoDocumento, and that field's type no longer matches what Tipo expects. I'll convert it with a ToCupomTipo extension rather than retype Tipo, so the view model keeps its own type. The mapping needs a test covering every TipoDocumento value, including any without a counterpart. Other files still using the old enum probably need a look.